The "no expiry" sentinel date is written out twice: once in a constant whose name says it means "today", and once as a bare string in the check that decides whether an expiry date was entered. A comment has to warn that the two must stay identical. I want one correctly named source for the sentinel, so the two cannot drift apart and nobody misreads it as today's date.

Right now the class holds a private constant DATUM_HEUTE set to "31.12.9998". Its doc comment says it is the sentinel for "no expiry date set", kept one day before DateTime.MaxValue's date so adding a day cannot overflow. The name means "today", which contradicts that purpose. AblaufdatumAngegeben does not use the constant at all. It compares cb_ablaufdat.Text against its own copy of "31.12.9998", and its doc comment tells readers to keep that literal in sync by hand. If someone edits one copy and not the other, the sentinel itself would count as a real expiry date.

I'll rename the constant so its name says what it means, make the property compare against it, and rewrite the doc comment so it refers to the constant instead of warning about duplication. Other uses of the old name still need a search, and any found must be renamed too or the build breaks. Behaviour does not change. The existing comment about the picker needing the dd.MM.yyyy format still applies as it is.

A test should pin down two cases: a picker showing exactly the sentinel text yields false, and a real date yields true.